The list of decoder system types is being reworked. The old AzBox/Bhula and Dreambox/Zgemma entries give way to Spark and Spark 2 receivers, and the plain Enigma2 entry becomes an Enigma2 V4 one. The profile settings grid still reacts to the old types. Choosing Spark or Spark 2 and then editing the decoder settings value should open the preferences picker for that system. Choosing Enigma2 V4 should fill in its default directories. Otherwise users of the new receivers get no picker and no sensible defaults.

When a cell in `olvProfiliSetting` is edited on the `ipg.impostDecoder` row, the handler compares the Valore column of the `ipg.Settings` row, `SubItems(2).Text`, with `wtb_TipoSistema(SettingType.AzBoxBhula).Descrizione` and then with the `DreamboxZgemma` entry. On a match it opens `frmCaricaPref` with `wsettingType` set to that type and writes back `buffer_setting`, keeping the old text when the buffer is empty. Separately, the combo's change handler checks `sender.selectedindex = SettingType.Enigma2`. If so, it sets Directory1 to "/etc/tuxbox/" and Directory2 to "/etc/enigma2/" and clears impostDecoder. All of these depend on the `SettingType` enum, so once the system types move to Spark, Spark2 and Enigma2_V4, every one of these references has to point at the new members.

I keep the existing mechanism rather than comparing against literal description strings. The comments say `wtb_TipoSistema` is indexed by `SettingType` and that the combo items must follow the same order. Comparing through the table keeps the displayed text and the logic in one place. The cost is that this ordering contract now covers the new enum layout. The enum itself, the `wtb_TipoSistema` rows, the combo population and `frmCaricaPref`'s handling of `wsettingType` all still need a look, to confirm that Spark, Spark2 and Enigma2_V4 exist in matching positions. If the combo order drifts, `selectedindex` matches the wrong type without any error. I also want to check whether other places in this form or elsewhere still refer to the retired names.

The behaviour I keep is that closing the picker without choosing leaves the previous value in `mytmpLabel.Text`. A test should pin down several things. With Spark selected, editing the decoder row opens the picker with `wsettingType` Spark, and the same holds for Spark2. Selecting the Enigma2 V4 combo item fills "/etc/tuxbox/" and "/etc/enigma2/" and blanks the decoder setting. An empty picker result leaves the cell unchanged.